The sweep-mode view model no longer builds against the instrument API interface: the display data type it compares against has different member names there now. It needs to compile again and keep routing data traces and memory traces to the correct formatted collections.

In the sweep-mode update loop, each trace picks its collection by checking `t.DisplayDataType == DisplayDataType.Data`. If it matches, it uses `TracesFormatedData`; otherwise it uses `TracesFormatedMemory`. The interface enum now spells its data member `DATA`, so that comparison no longer compiles. This file also probably does not import the `VnaApplication.Services.VnaApiInterface` namespace where `DisplayDataType` lives, so I'll add that using rather than fully qualify the name. I'm switching to the new member name instead of adding a local alias or mapping layer. The other sweep states, the gating marker and the Tcal activation logic are being moved to the renamed members in the same way, and a shim would just hide the mismatch.

One edge case needs a look. `InsertedIdexes` is indexed by `(int)t.DisplayDataType`, so the numeric values of the data and memory members must stay within that list's bounds and keep their meaning. A test should drive a page update for both a data trace and a memory trace. It should check that each lands in the right collection and the right inserted-index slot.